Some names in GameManager say the wrong thing. The helper CheckIfCreditsEqualsNull tops up credits when the balance is zero or below, so nothing about it is null. In GetWinCredits, the local variable `count` actually holds an icon type. Rename both so readers are not misled, without changing any behaviour.

CheckIfCreditsEqualsNull returns early when Credits is above 0. Otherwise it grants the top-up of 10 credits. So the check is about zero, not null, and the name wrongly hints at a reference check. I'm renaming it to CheckIfCreditsEqualsZero. It is private, so the only callers to update are the two after a spin finishes: one in the branch that re-enables CanSpin and DoubleButton, and one in the else branch before auto spin. The body stays as it is.

In GetWinCredits, `count` is set to winLine[0].IconType and used as the WinTable key. The real count is winLine.Count. The old comment had to explain that mismatch, so the better fix is renaming the variable to `iconType` rather than keeping the explanation. I'll shorten the comment to the part that still matters: a missing WinTable entry, or a run longer than 5, throws. The calculation is unchanged. Nearby renames in Reel and Bonus1Manager are the same kind of cleanup. No new tests are needed, but existing payout and top-up tests should still pass with no changes.